When the test harness loads a level with pets chosen, several pet fields get no usable placeholder. The angelfish's noob-fish field and the boat's food field should hold the level's own fish and food, and the mother pufferfish's kids should be pufferfish. Each of these currently gets a blank or unrelated object. Two spawn points also need to sit either side of the fish that owns them. Without this, the pet tests cannot check that pets appear and do their jobs.

Right now the placeholder lookup finds a Piece by "Script.field" or by the field name alone. It then either returns the root (Self), makes a child of the root (Own), or builds a dressed object, which may be a prefab or a scene object. Nothing lets one field say "I hold the same prefab as that other key". Fields like AngelFish.noobfishPrefab, Boat.foodPrefab and MotherPuffer.kid would get a bare object instead of the real fish, food or pufferfish. I could copy each dress action under the new key. That would build separate objects, though, and not share the level's one prefab. So I'm adding a `same` key to Piece. When the lookup finds it, it redirects to Placeholder with that key as both key and field, so it reuses whatever already exists for that key.

For fishpos1 and fishpos2 I want Own children that are offset sideways. A small Beside(x) dress sets their localPosition to x on the x axis, and the mappings use -1.5 and 1.5. One edge case: a `same` that points to another `same` would recurse further. It must not loop back on itself. Tests should check the pet counts, the gold from taken coins, that food appears, and fishCount growing over time.